Entering a stage today only loads the battle scene. No notes are read, the previous battle's score, combo and rank data carry over, the girl's hit points are not refilled, and nothing happens when the music finishes or the girl falls. A stage should read its chart from the stage configuration, start from clean battle state, and place its notes in the scene. It should end on the result screen when the music is over or on the fail screen when the girl is down, and it should be restartable. Leaving mid-stage, even while paused, must leave the music stopped and timers running.

Right now the stage component is only a holder. It keeps the stage id, the mode and a private changeId, plus an isGameEnd flag. Enter sets the id, clears the flag, resets Time.timeScale to 1 and loads "GameScene". Exit sets the flag, resets the time scale and loads the named scene. Nothing reads the notes, nothing resets battle data, and nothing reacts to the end of the music or to the girl's death. The new scene manager, the music clock and the fight menu all have to ask this component for things it does not yet have.

So the component becomes the owner of the stage's notes and of its start and end. On Enter I stop any playing music and read the chart. The stage's row in config "stage" names the note file in its "FileName" column, and MusicConfigReader turns that file into the list of MusicData. I copy the result into a new ArrayList so that later changes to the stage's list do not reach the reader's data; that is probably shared. Then I reset the kernel's battle data, its init and rank table, the perfect-combo counters and the play-result lock, and revive the girl without a cost. I resume FixUpdateTimer before loading the scene, because the pause button pauses that timer and a restart or exit from the pause panel would otherwise leave it stopped. Exit also stops the music and resumes the timer for the same reason. ReEnter just calls Enter with the current stage id.

Ending goes through two entry points, OnMusicEnd and OnRoleDead. Both return early if isGameEnd is already set, so a death that arrives after the last note, or a second end call from the music clock, cannot open a second panel. On a clear I release touch focus, show the stage-clear banner (endPanelObj, which the fight menu hands over in its Start), and open SuccessPanel. On a death I stop the music, release touch and open FailPanel. The result panel's settlement hook only logs the whole score and gold for now.

I could have let GameSceneManager instantiate notes itself. I keep AddObj and AddObjWithControllerInit here instead, because the scene manager and the controllers already call into this component by index. AddObj loads the resource, logs and returns null if it is missing, and parents the object under GameSceneManager.nodeRoot when a scene manager exists. The Init variant then sets the controller's index and calls Init. The private changeId becomes the public currentFightId, since Pass and Occupy modes need the fight-song slot from outside. coinAddition, propAddition and GetStageName are there for the fight menu and the start UI. The name falls back to the stage id when the config row has no "name".

Edge cases: a stage row with no FileName logs an error and leaves an empty note list rather than null, so the music clock's Reset sizes its arrays to zero. GetConfigValueById may return null or a non-object, and GetStageConfig treats both as missing. GetNodeBossAnimationByIdx checks the index against the list and tolerates a note with no nodeData. The play-result lock is cleared on Enter and by UnLockPlayResult.

A test should pin down a few things. Entering a stage with a valid config row yields the chart's note count, and entering one without FileName yields zero notes and no exception. Calling OnMusicEnd twice, or OnRoleDead after OnMusicEnd, opens only one panel. ReEnter keeps the same stage id. Entering or exiting after a pause leaves FixUpdateTimer running and the time scale at 1.